Named int, long and short parameters on the SQLite executor also take up a positional slot. A following positional `{0}` then binds the wrong value. Named parameters of these types should behave like the other named overloads and leave positional numbering alone, so mixed named and positional queries return correct rows.

The nullable int, long and short overloads of AddParameter(name, value) each build the `@name` string. They add it to `_ParamNames` and then add a typed SqliteParameter to `_Parameters`. The existing comment says that adding to `_ParamNames` uses a positional slot, which shifts every later positional index by one, and that the other named overloads do not do this. So a query mixing `@min` with `{0}` ends up with `{0}` pointing at the `@min` slot instead of the value the caller meant. The fix is to drop the `_ParamNames.Add` call from these three overloads and keep the SqliteParameter registration, which matches the other named overloads. I delete the comment as well, since it would no longer be true. The null branch goes to AddNullParameter, and I should check separately whether that path also claims a positional slot.

A test should mix the two kinds in one query. For example, `age > @min AND id <= {0}` with `AddParameter("min", 30).AddParameter(1)` should return only Ann. That shows `{0}` still resolves to the first positional value after a named int.